Submitting feedback with no internet connection closes the feedback panel and reports SUCCESS, even though nothing is sent. Players should instead get a clear no-connection alert, keep the panel open, and lose nothing they typed. After a real successful submit, the form's text should be cleared.

The submit handler checks `Application.internetReachability` and calls `sendfeedback` only when it is not `NotReachable`. Either way, it then falls through, deactivates the panel and shows the "OK" success alert, so an offline press reads as a success. In the offline case I want to show a "NO INTERNET CONNECTION." alert via `EtceteraAndroid.showAlert` and return early. That leaves the panel active and `feedbackText` as typed, so the player can retry. There is a second problem. The upload coroutine is started on the feedback object itself, but that object is deactivated right after sending, which would kill the coroutine. So I start it on `UIManager.ui` instead. The text should be cleared only on the sending path. Where exactly to reset `feedbackText` still needs a look.

The test should cover both paths in one flow, using the existing "offline"/"online" presses. Offline, it checks that `server.Posts` stays empty, the last alert's title is "NO INTERNET CONNECTION." and `Interim.feedbackPanel` is still active. Online, it checks that exactly one "feedback/submit?" post goes out, the panel closes, SUCCESS is shown and `form.feedbackText.text` is empty.